Several size and name setters in the segment model and view model raise a property-changing notification before every write, and nothing needs it. These pre-write notifications should stop, leaving only the after-write changed notification, so that property notifications behave the same way everywhere.

Right now the PathName, Height and Width setters in this segment model raise RaisePropertyChanging before writing to Source, and then RaisePropertyChanged after. The code comments say this is done so listeners can read the old value. The same pattern shows up on Width and Height in another segment model class, where the comment notes that Left and Top raise only Changed. It also shows up on RectangleWidth and RectangleHeight in the view model. So some properties raise both events and others raise only one. I want every setter to follow the single after-write Changed convention.

I plan to delete the Changing calls and the comments that explain them, and keep the writes and the Changed calls as they are. The risk is that a handler subscribed to PropertyChanging still relies on seeing the old value. That probably needs a search across the project before I drop the calls. I'll also remove the now-unused Q_LCD.Model.Font using. A test should pin down that setting Width, Height or PathName raises exactly one Changed event with the correct name, and no Changing event.